The list windows that build the level, pack and world menus use names that hide what the code does. The scroll content is called `emptyObject` even though it holds every list row. Each new row is called `mp`. The computed content height is called `newValue`. `PackItem` also has a misspelled `packComleted` and two Text fields named `text` and `texts`. This makes the layout and pulse logic harder to follow than it needs to be. The names should say what each thing is, and menu behaviour must not change at all.

In the level window, `ShowWindow` finds the ScrollRect's "Center/WindowInside/Viewport/Content" object. It deactivates and destroys the old children, then resizes the content to `levelCount * LevelItem.LEVEL_ITEM_HEIGHT + 10`. After that it instantiates one `LevelItem` per level, places each row at half a row below its top edge minus the 10 unit margin, marks only the first uncompleted level to pulse, and wires a click handler. The logic is fine. The names are not. `emptyObject` is the opposite of what the object is, because it is the container for all rows. `mp` tells a reader nothing, and `newValue` hides that the number is the content height.

The pack and world windows repeat the same pattern with the same poor names. The cleanup should cover all of them together so the three windows still read the same side by side. In `PackItem`, I also want to fix the `packComleted` typo and rename `text` and `texts` to `nameText` and `stateText`, since those two differ by one letter and point at different labels.

The near-identical code across the three windows invites pulling it into a shared helper. I am not doing that here. The world window lays rows out in a three-column grid of visible worlds and sizes its content by rows with no margin. The pack window adds a checkmark animation. A shared helper would need parameters for all of that, and it would turn a safe, reviewable rename into a behaviour risk. Keeping this to local renames means the behaviour stays exactly as it is.

One spot needs care: the click listener lambda `() => { PlayButton(levelItem.levelIndex); }`. The variable is declared inside the loop body, so each closure still captures its own row's item. Renaming does not change that, but I must not hoist the declaration out of the loop while touching it. I also need to check that none of these windows already has a field or property named `content`. A local with that name would shadow it, and an existing reference to the member inside `ShowWindow` would quietly bind to the local. The remaining lines of the world window's click wiring use `mp` too and have to be renamed consistently, or the file will not compile.

Other places may reference these locals by name in comments or in other windows built the same way, and they still need a look. Everything here is a local variable, so no serialized field names change. Prefab and scene references are unaffected.

A test cannot detect a rename directly, so it should pin the behaviour that must stay the same. For a pack with N levels, the content height should be N times `LEVEL_ITEM_HEIGHT` plus 10. Row i should sit at `-i * LEVEL_ITEM_HEIGHT - LEVEL_ITEM_HEIGHT / 2 - 10`. Only the first uncompleted level should pulse. Clicking a row should call `PlayButton` with that row's own index, not the last one, and locked rows should get a listener only when `trackLevelProgress` is off. Similar checks on the pack and world windows, and on the completed checkbox in `PackItem`, would show that the whole rename left behaviour alone.